Callout annotations misbehave once their appearance is read more than once. Each read piles the new appearance bytes onto the old ones, and the parser built on the first read is reused, so later reads never see the current appearance. Reading or setting the text colour throws when the annotation has no font, and drawing the border effect throws when the effect dictionary lacks its numeric entry. One of the computed edge insets also comes out wrong. I want repeated reads to reflect the current appearance, colour access and effect drawing to tolerate missing data, and the inset to be correct.

Two private readers in CalloutAnnotation decode the appearance stream into the shared appearanceStream buffer. Each one writes the decoded stream plus a separator into it and never empties it. The field comment says this outright: both methods append and neither resets. Then contentParser is built only when it is null, and every later Parse call reuses that same parser, which was built from the bytes of the first read. So after the first read, contentChildren keeps coming from stale content while the buffer grows without limit. I plan to truncate the buffer with SetLength(0) before writing. I also plan to build a new ContentParser from the current bytes on every call. I could keep the parser and feed it new data, but nothing I know of lets it take a new buffer, and building a fresh one is cheap and clearly correct. I keep the MemoryStream itself so it is not reallocated each time. The two field comments need rewording to match.

GetTextColor and SetTextColor both rebuild the style entry from this.GetFont().GetText() and GetBaseSize(), and they call GetFont twice inline. When no font can be found, and GetFont probably returns null in that case, both methods throw before GetTextColor can return its colour. I will call GetFont once, keep the result in a local, and write the style entry only when it is not null. The colour is still read and returned either way, and textColorSet is still set in the setter. The comment in GetTextColor should say the rewrite happens only when a font is found.

In the effect outline method, the GraphicsPath is created and filled before the null check on the effect dictionary, so it leaks on the early return. It is also never disposed on the normal path. The numeric entry is cast with as NumericValue and dereferenced straight away. That throws when the key is missing or holds a different type. I will check ContainsKey2 first and treat a missing or non-numeric value the same as "not 1", which gives 9. That keeps the rule that only an exact 1 gives 4. I will then create the path inside a using block after the early return. It is used only to get PathPoints for BuildOutline, so scoping it there is enough. I still need to confirm that BuildOutline does not hold on to the points array past the call. A copied array would survive the dispose anyway.

In the four-element inset array, the third entry is a.Width - rectangleF.Width. That is a difference of widths, not of right edges, and even when the two left edges match it comes out with the wrong sign. The first entry is the left offset a.X - rectangleF.X, so the matching right inset should be the outer right edge minus the inner right edge, rectangleF.X + rectangleF.Width - (a.X + a.Width). I will change only that entry. The second and fourth entries still need a look against how the loop that follows uses them.

For edge cases: an appearance that changes between two reads must give the new children, not the old ones. A missing font must leave the existing style entry alone rather than write a partial string. An empty effect dictionary must draw with width 9.

Tests should read the appearance twice, swapping the stream in between, and check that the second parse reflects the new content and that the buffer holds only one stream plus one separator. They should call GetTextColor and SetTextColor on an annotation with no font and expect no exception. They should draw an effect whose dictionary lacks the numeric entry. They should also check the right inset for rectangles whose left edges differ.